In SplashScreenUpdater, the field that holds the chosen splash texture is named `_UIComponent`. The name suggests a UI component, but the field is a `Texture` picked by screen width and then assigned to the `UITexture`'s `mainTexture`. A reader can mistake it for a component reference. The field should have a name that says it holds a texture, with behaviour left exactly as it is.

Today the field `_UIComponent` is declared as `Texture`. Inside the switch on `Screen.width` it is set to one of `_texture_1024`, `_texture_2048`, `_texture_960` or `_texture_1136`, and the default case also uses `_texture_1136`. It is then handed to `GetComponent<UITexture>().mainTexture`. Nothing about it is a component, so the name misleads. It sits right next to `GetComponent<UITexture>`, where a reader could easily take it for the `UITexture` itself. I'm renaming it to `_texture`, which matches its type and the naming of the `_texture_*` fields it is chosen from.

The field has no access modifier, so it is private. The rename should not reach past this class, but I'll probably still search the project for the old name to be sure. The isCity `localScale` values and the non-city stretch logic stay exactly as they are. This is a pure rename, so no test has to change. The thing to check is that each resolution case still assigns the same texture and that `mainTexture` still gets it. I'm doing the same kind of rename in a few other scripts, replacing vague names like `e`, `_c` and `obj2` with descriptive ones. Each of those is also meant to be a pure rename with no change in behaviour.